Some popups are now closed twice, or by the wrong handler. These popups' own scripts already have a close button, such as btnClose, btnOk or btnCancel, and the prefab setup still wires up the generic OK-button and back-key closers for them. Popups that handle their own closing should be left alone, so each closes once, through its own logic.

Right now PopupCloses runs for every prefab whose name starts with "PanelPopup". It first finds the popup script: one that a case earlier gave the prefab, or else a UIPopupPanel subclass named after the prefab, which it adds. Whenever that script exists, it sets the BtnOk part's UIPopupPanelOutFromButton and adds a UIPopupPanelOutFromBackButton, both pointing at the script. That is fine for popups with no close logic of their own. But a script that declares its own close button probably closes itself, so the generic wiring stacks a second close on top of it.

The simplest test is on the script's type: if it has any public field whose name starts with btnClose, btnOk or btnCancel, return early. Prefix matching also covers numbered or suffixed names like btnOk1. GetFields() with no flags sees only public instance and static fields, so private serialized buttons are missed. I still need to check whether any popup keeps its button private. I'll update the comment to say this. A test should show that a popup with a btnClose field gets no back-button component. A popup without one should still get both closers.